The employee-loading code uses a local query handle named `impexp`. The same name is already used for the import/export object `impExpObj` that creates it, so it is easy to mix the two up. Readers cannot tell what the variable holds. I want the local renamed to say that it holds the employee result set. This is a readability change only, and behaviour must not change.

In the method that fills `OfficeClerks`, a `CSCGeneric` is created from `impExpObj.CreateGenericObject()` and stored in a local called `impexp`. It is opened with the participant SQL. The code checks `Count > 0`, then walks the rows with `MoveFirst`/`MoveNext`, reading `EmployeeID`, `EmployeeName` and `EmployeeIDExt` into `EmployeeItem` objects. The name `impexp` describes the factory it came from, not what it holds, and it differs from `impExpObj` only by the case of one letter and a suffix. I'm renaming it to `employeeQuery` throughout. I considered a shorter name like `rs` or `generic`, but that would still hide the fact that the object carries employee rows.

Another method builds `TmpEmployeeList` with the same `impexp` pattern against `tblEmployee`. I'll rename it there too so the two readers stay consistent. I need to catch every use in each scope: `Open`, `Count`, `MoveFirst`, each `GetField` and `MoveNext`. A missed reference would simply fail to compile, which makes the rename safe to check. I should also probably search the project for any other `impexp` locals built the same way. There is no behaviour to test. The build passing, and the existing employee lists loading the same items as before, is enough.